The report handler tests only ever run with one candidate, Elena Torres Vega in process 1. A report that wrongly shows only the first row, or mixes up persons, would still pass. We want each report test to run with a second candidate in the database as well, in a process and exam of its own, and to check that each report shows the right person. The multi-person reports (people listing, shared documents, Excel pages, statistics) should list both. The extra data must be cleaned up afterward so other tests are not disturbed.

Today most tests in ReportHandlerTests work on process 1, exam 1 and person 5, and check only that Elena Torres Vega's name shows up. Report_holds_the_person runs one page with a fixed query, after calling AnswerExam to complete the Cleaver exam. Shared_documents_list_the_person shares process 1's CV. Excel_page_holds_the_person fills the comparative report tables with process 1 only. Statistical_report_holds_the_averages only looks for "promedio=". None of this can tell a report that handles several rows correctly from one that picks the first row, or one whose keys are swapped.

What I need is a second candidate. Hand-writing inserts for Persona, Persona_Proceso and the result tables would tie the test to every column. Instead I'll write a small Copy helper. It selects process 1's rows, overrides the key columns with 9001, and inserts copies. A value of null in the override map means "leave that column to its default", which handles identity keys such as id_resultado_comp_persona. I'll also skip DBNull values. The names have to go through Encryption.Encrypt, since Persona stores them encrypted, which is why the utility namespace comes in. I use 9001 for person, process and exam alike so the query templates stay simple. The copied Examen_persona row starts with completada and calculado set to false, so the second exam really has to be answered.

SecondPerson returns a disposable whose Dispose deletes by id_persona_proceso = 9001 across the result, indicator, history and link tables. It then deletes by id_examen_persona = 9001 for answers, answered sections and the exam, and finally removes Persona_Proceso and Persona. The order matters because children must go before parents. Answering the exam also probably writes Cleaver results and history rows, so those tables are in the list as well. The existing Keep guards still protect process 1's rows.

Report_holds_the_person becomes a loop over a people table. The query and expected text use format placeholders: {0} process, {1} exam, {2} person, {3} full name, {4} first name. The setup action runs only on the first iteration, and it answers both exams through an AnswerExam(int) overload. That overload sets the page's ExamID to 9001L and PersonProcessID to 9001. The old parameterless AnswerExam stays as a wrapper, because it may be used elsewhere. The listing case keeps company=1 for both, so both names must show there.

For the Excel pages, FillDataForComparativeReport gets both process ids. I'll decide from the page name whether it is the comparative variant instead of keeping a separate bool. The entrevista and psicometría forms name both processes. Result_Per_Test reads a single process from the session, so it runs once with 1 and once with 9001. The int parameter is 0 for pages that should show both, and each name is checked unless the other process is the one selected. Because these pages fill the user's temporary report tables, I wrap the call in a try/finally that runs DeleteCandidatesData(1), so nothing is left behind.

The statistical test should now pin down that both persons were counted, so it checks "muestra=2" and a real competence line, "competencia=Liderazgo", rather than just the presence of an average. The shared-documents test shares "1,9001" and expects both names in the sheet.